Receipt, kitchen-order and Zebra label printing in the frmMain partial classes each reach their own `doPrint` reference. Printing should go through the single shared printer instance in `Common`, so that every print path uses the same configured printer object and nothing drifts apart.

Right now the payment-completion paths in this file set `doPrint.printReceipt_DTO = multiPrintDTO_out`. One sets it after `printSmallReceipt` builds the receipt. The other sets it after the `hideThenShow(0)` cleanup, before the till-open logic. Those assignments go to whatever `doPrint` resolves to inside frmMain. The kitchen printing code does the same thing: it assigns the DTO through a property and then calls `printReceipt_Kitchen`. The Zebra label loop calls `printToZebraPrinter`. If each one binds to a form-local object rather than the shared one, the DTO property can end up on a different instance from the one that actually prints.

I'm qualifying every use as `Common.doPrint` instead of keeping a local alias or field. That makes the shared owner explicit at every call site. Because the kitchen path sets `printReceipt_DTO` before printing, the set and the print must hit the same instance. The `delOpenMeLogin_Printing` delegate is also going away, so I still need to check that no other file invokes it, and search the project for any remaining unqualified `doPrint` uses. A test should confirm that after a split payment the receipt DTO is on `Common.doPrint`.